In the level creator, saving sometimes leaves the level file incomplete or locked, because the writer is never closed. Loading a level also leaves the cursor wherever it was on the old board, so it can sit outside the new board or be drawn wrong. Saved files should be complete, and after a load the cursor should sit at the origin.

SaveLevel opens a StreamWriter with File.CreateText under Application.dataPath/Resources, named from filename.text plus ".txt", and writes the width, height and rows into it. Nothing disposes it. Buffered text may never reach disk, and the handle stays open until the garbage collector runs, so a quick reload of the same asset can read a truncated file or fail. A using declaration closes the writer when the method ends, including when it throws partway through. That is simpler than adding Close calls on every path. It probably needs C# 8 support in the build, which I still have to check.

The load path nulls every board[i, j] but leaves currX and currY as they were. If the new level is smaller, the cursor points past its edge. I reset both to 0 and call shiftCursor(0, 0) so the cursor is redrawn at the origin. I do this before reading the asset, so even if the read throws on a missing asset, the cursor has already been reset. A test should save a level, load it back and compare cells, and should check that after loading a smaller board the cursor is at (0,0).